The selection code in the CAD face module is hard to read and maintain. The selector's internal members for the selected-entity collection, the vertex markers and the marker paint surface have opaque names. So do the marker list and the "show markers for just this entity" call. The tree-node handlers that sync the drawing selection with a clicked node are nearly impossible to follow, and so are the editor and painter code that share them. These members should have descriptive names across every caller, with no change in selection or marker behaviour.

When a tree node is picked, the two handlers in this file do the following. They clear the marker list through `img.Selector.evv.qk.Clear()`; the first handler null-checks `evv` and `qk` first, the second does not. They resolve the entity from the node's tag and, when selection mode is enabled, mark every entity in `evy` as not selected. The first handler then empties `evy`, as its comment says, because the node's entity replaces the selection. Both then call `evv.hdb(ent)`, invalidate the selection, and mark `ent` selected. They add it to `evy` only when a lookup by `ent.Handle` returns null. Nothing about this logic is wrong for my purpose. The trouble is that `evy`, `evv`, `evx`, `qk` and `hdb` say nothing about what they hold or do.

The selector already exposes readable aliases, `SelectedCollection` and `Markers`, so I could point this file at those. That would leave the fields themselves cryptic for the entity editor, for `ClearSelection`, and for the selector's own methods, which touch them directly. I would rather rename at the source. `evy` becomes `selectedEntities`, `evv` becomes `markers` and `evx` becomes `markerSurface`. Inside the markers type, `qk` becomes `markerList` and `hdb` becomes `ShowOnly`, which describes what the call is used for here. The aliases kept for the other painter copy, `ecv` and `ecx`, become `MarkerStore` and `MarkerSurface`. `m_selectedEntity`, `SelectedCollection` and `Markers` keep their names and simply forward to the renamed fields.

That makes the change wide. Every reference in the entity editor has to follow: `NewMarker`, `RemoveAll`, the marker-neighbour loops, the remove path and the undo path. So do the selector's constructor and its public `SelectedEntities` and `SelectEntitiesCount`. The sibling tree handler that goes through `ecv` must switch to `MarkerStore`. That handler also uses `euu`, `evf` and `ecy`, and those probably need their own look later. I will keep each handler's control flow exactly as it is, including the first handler's null checks and where each one clears or merely deselects. A pure rename should carry no behavioural edits.

A successful build across all dependents is the main check. Beyond that, a test should select one tree node and then another. It should confirm that only the second entity ends up selected, that markers are shown for it alone, and that selecting the same node twice does not add the entity to the collection twice.